The cloud control panel has three problems. When fetching cloud info fails, the terminal list stays disabled and the display is never refreshed. A closed panel stays subscribed to the static operation-enabled notification, which leaks the form and may fire handlers on a disposed window. With no terminal registered, the "add a terminal" notice sits outside the visible window.

Today InfoUpdate disables listBox_CloudList, shows the wait message and runs the module calls in a try. Disp(), which presumably re-enables the list and redraws it, is called only at the end of the try block. The empty catch swallows any exception, so a failed fetch skips Disp() and leaves the list disabled. Only CommunicationEnd is in finally. I'll move Disp() into finally ahead of CommunicationEnd, which makes the refresh unconditional, and update the comment to match. I'm keeping the empty catch: the user sees the unchanged state rather than an error. Whether Disp() itself copes with a half-updated module still needs a look.

The panel subscribes to the static OperationEnabledChanged event and never unsubscribes. A static event keeps every closed panel reachable. I'll remove the handler in a FormClosed handler wired in the designer. In the designer I'll also move groupBox_CloudInfo up and enlarge ClientSize so the no-setting notice fits. Tests should assert that the group box lies inside ClientRectangle and that, after Close, the static delegate's invocation list no longer targets the panel.